Rubbing the singing bowl's rim doesn't work properly today. The collider only follows the pointer along one axis of the ground plane, so it can't circle the pivot the way a mallet goes round a rim. The rim angle is also recomputed from scratch every frame. The mallet should follow the pointer freely around the bowl. Sweeping round the rim should build up the sound, with half a turn of rubbing bringing the volume to full.

Right now, when the raycast against layerMask2 hits, only the x of hit.point is used. The collider keeps its own z and gets y zeroed, so it slides along a single line and can never go round the pivot. I'll drop the z override and let the collider follow the hit point over the ground plane, keeping y at zero. The existing lerp toward the target stays as it is. The angle is the problem too. Each frame it is overwritten with Vector3.SignedAngle between the pointer direction and the collider direction, which is a bare value in the −180..180 range. It carries nothing about how far the mallet has actually travelled, so it can't drive the sound.

I'll compute the current signed angle into a local variable. Then I take Mathf.DeltaAngle from oldAngolo, so crossing the ±180 seam gives a small step instead of a jump of nearly 360, and store the current value back into oldAngolo. The delta gets added onto angolo, so the existing half-turn logic below sees a running sweep. I considered taking the volume straight from angolo, but that would let a back-and-forth wiggle cancel out. Instead I add the absolute delta divided by 180 to modificatoreVolume and clamp it to 0..1, so any rubbing direction counts. I still need to check where oldAngolo is first set, because a stale value on the first frame could add a spurious jump. I also need to check that the flip-and-reset code after half a turn still agrees with an accumulated angolo, and whether something elsewhere makes modificatoreVolume decay. A test should pin down that a steady 180° sweep brings the volume to 1 and not beyond, and that crossing the seam adds only the small true delta.